When the player (Io or Nao) holds the walk key, the walking speed apparently keeps increasing the longer the key is held, instead of settling at a steady walking pace. Walking should accelerate to a fixed cap and then stay there, however long the key is held. That keeps movement predictable and stops characters from racing across levels. The player tests should guard against this happening again.

The current walk tests for Io and Nao check the view and the material, and Io's also checks that velocity.x is at least 1.3 shortly after walking starts. A lower bound like that still passes if the speed grows without limit, so a missing or broken cap on the walk speed goes unnoticed. The fix to the movement code is probably in the player actor, and I still need to look at how the walk force is applied and clamped there. In this test file I want a check that measures sustained speed, not one instant.

I'll add a small helper, Walked, that runs the host for seconds minus one, records position.x, runs one more second and returns the distance covered. That gives the average speed over the last second of walking. Measuring distance rather than sampling rigidbody.velocity smooths out per-step jitter. Both Io and Nao walk for three seconds, and I assert that the distance falls in 1.3 to 1.9. The lower bound confirms the player is still walking, and the upper bound pins the cap. The helper assumes walking runs along +x, which holds in both tests because they press the same key.